When the interop directory variable points to a folder without the KOMPAS interop assemblies, `kompas_status` names the setting, but `kompas_connect` gives a different or misleading error. Both tools should report the same problem and point the user to the same environment variable, so a misconfigured directory is clear no matter which tool is called.

Today `EnsureLoaded` calls `ResolveDirectory` only on the first call, when `_loadedFrom` is null. It then hooks `AssemblyLoadContext.Default.Resolving` to that directory and never checks it again. In `KompasSession`, the connect path returns the cached `LastInfo` before it even calls `EnsureLoaded`. Reading `IsConnected` touches `IApplication`, so the KOMPAS types can fail to load before any useful message can appear. `Dispose` also touches `_application` outside the dispatcher, which can make it pull in those types too.

I'll move `ResolveDirectory` out of the `_loadedFrom` check, so every call validates the directory and throws the message that names `DirectoryVariable`, the same message status shows. That adds a small directory check on each call, which I accept. The one-time hook stays inside the first-load branch. I considered caching the failure instead, but that would stop a corrected variable from taking effect on a later call. In the session, `EnsureLoaded` must run before `IsConnected`. `Dispose` should check `_mode` first and only call `_application?.Quit()` inside the dispatcher. The system test should pin `kompas_connect` reporting "В каталоге" followed by the variable name when it points at the temp directory.